Outbound server-to-server WebRTC connections do not honour the application id passed to the connect call; the remote sees the local application's name instead. Also, when init V3 is enabled, a WebRTC peer never reaches the Connected state after the handshake. Both should work like the WebSocket path.

In the WebRTC branch of OnOutboundConnectionEstablished, I build the init request from this.application.ApplicationName. That ignores this.appId, which is what the caller gave to ConnectToServerWebRTC. So a peer connecting to "S2sRemote" announces the local app name. The fix is to serialize with this.appId, the same id the other transports are probably meant to send.

The second problem is in response handling. The code marks the peer Connected unconditionally only when !this.useV3Init or the protocol is WebSocket. The WebRTC path always sends the plain SerializeInitRequest, never the V3 form. If useV3Init was captured as true when the peer was built, the WebRTC response falls into the V3 branch, which does not fit a plain init. I will add NetworkProtocolType.WebRTC to that condition, rather than sending V3 from WebRTC, and update the comment to match.

The test should build the peer while UseInitV3 is true, then reset the setting before connecting. It should assert that ConnectionState is Connected and that the remote's last init request carries "S2sRemote".